The names in this DatiIVA download and listing code are hard to read and in places misleading. A local variable has a typo (`filterd_name`). The download counter is called `_found_make`, which says nothing about what it counts. The authorization token is `sxToken`, named unlike the rest of the code. The hash of the file already at the destination is `_file_hash2`. Two comments carry the stray prefixes "E8 -" and "E9 -". I want clear, consistent names and clean comments, matching the same cleanup in sibling task classes, with no change in behaviour.

This class does two things. `Utils_ApplyNamingConvention` builds a file name by replacing `%T`, `%O`, `%S`, `%A` and `%P` with fields of a `DatiIVA` record and then strips invalid characters with "-". The download loop gets an authorization token, downloads each evidence file, hashes it, and checks whether a file already exists at the output path. If one does and its MD5 differs, the code moves to a unique file name before writing. A separate method lists records by timestamp and keeps only those whose status is "iva_validated", "iva_warning" or "iva_rejected".

Nothing here is broken. The trouble is readability. `filterd_name` is a misspelling. `_found_make` is incremented right before the "Download in progress" log line, so it counts downloads, but the name hides that. `sxToken` uses a prefix that the other task classes are dropping for plain `token`. The import task, for example, is renaming its own `sxToken` and `_msg` at the same time, and the invoice receiver already uses `token`. `_file_hash2` only makes sense next to `_file_hash` if you already know that the "2" means "the copy already on disk". The "E8 -" and "E9 -" prefixes on the Italian comments have a meaning that is unclear to me, and they add nothing to "Controllo esistenza in destinazione" and "Copia nello share di rete".

I'll rename these locals in place: `filtered_name`, `_downloads`, `token` (in both methods that fetch it), and `_existing_file_hash`. I'll also strip the prefixes from the two comments and keep the Italian text. I am not pulling the token fetch or the naming convention into shared helpers, even though the same lines appear in sibling classes. That would turn a pure rename into a structural change and widen what reviewers have to check. I'm keeping the leading underscore on `_downloads` and `_existing_file_hash` because the neighbouring locals (`_cntexist`, `_cnt`, `_data`, `_file_hash`) use it. Mixing styles inside one block would be worse than the prefix itself.

All of these are method-local, so nothing outside the file can refer to them. What I still need to check is that every use of each old name is caught. `_found_make` is declared alongside `_cntexist` and `_cnt` and is probably read again later, perhaps in a summary log after the loop. Every such read has to move to `_downloads`, or the build fails. The same applies to `sxToken`, which is passed to both `DatiIVA_GetDownloadLinkEvidence` and `DatiIVA_ListByTimestamp`. I also need to confirm that no other local in these scopes is already named `token` or `_downloads`, which would clash. The compiler will flag either problem.

Behaviour must stay identical. The replacement order in the naming convention stays the same, including the null check on the name and on `dativa`. The MD5 comparison still drives the choice between `MakeUniqueSafeFilepath` and the existing-file branch. The status filter is untouched. Log messages keep their format strings, so anything that reads the logs sees no difference.

A test should pin down the current outputs rather than the names. For `Utils_ApplyNamingConvention`, a pattern using all five placeholders should produce the expected string, with invalid characters turned into "-". An empty or null name, or a null `dativa`, should flow through to `RemoveInvalidChars` unchanged. For the download path, two cases matter: an existing destination file with a different hash should give a unique file path, and one with the same hash should take the existing-file branch. Both should behave exactly as they do today.